Online update fails when the program runs under Mono on a non-Windows system. The updater path is built with a Windows backslash, so the launch fails after the running executable has already been moved into Backup. The updater should start and the form should close on any platform.

The online update handler moves the running OblaVik.exe into Dir's Backup folder with MoveFile. It then hides the form, calls Process.Start on Dir & "WelviTixBrokerUpdate.exe", and closes. Dir ends in a backslash. On Windows that is fine. Under Mono, though, the path is probably taken with the backslash as part of a name, so the folder before it is used instead of the real one. The updater isn't found, the exception is logged as 異常, and the program sits in Backup with nothing to put it back. The cleanest fix at this spot is to replace every '\' in the launched path with IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing. I'd rather not change Dir itself, because other code builds paths from it and still needs a look before anything broader.

A test should drive the real flow: select the version page, click Btn_OnlineUpdate, and confirm on the action-center form. It should then assert the main form closes the same way as 關閉系統, and that after a restart the updater has put OblaVik.exe back from Backup and written WelviTixBrokerUpdate.log. A Finally block restores the exe if the updater never ran.